The DMC function request id enum only knows the functions by their current names, such as Pause, Run, RunWithReset, BeepAndVibrate and ReadDose. The device class, the reader and the response table call the same functions by other names, and those names do not resolve. Those callers need to build and send the right function codes, with no renaming on their side. Replies whose id matches no request also need a defined "no function" value.

DmcDevice sends ClearAllDoseAllFaultsPowerOn, ClearDosePowerOn and ClearDosePowerOff through DmcFunctionRequestId when it powers the device on or off. The enum has no members by those names, so that code cannot compile. The reader and the response table probably have the same problem with upper-case names like READ_DOSE and READ_HISTO_ITEM. I could rename every caller, but several files depend on these spellings. Adding alias members that take their values from the existing ones keeps the function codes in a single place. Power off and power on already clear the dose, so they map to Pause and Run. The end-of-dose-report function maps to BeepAndVibrate, and both the wearer id and wearer name writes map to WriteWearerInfo.

Aliasing has a known side effect: several names share one value. ToString and Enum.GetName may then return either name, and a switch cannot have a case for both. Any code that logs or switches on these values still needs a look. NOT_FOUND gets 0, so I must first confirm no existing function code is 0. A test should check that each alias equals its target's value and that NOT_FOUND differs from every real code.